Supplier debug output in the learning tool UI builds the "number name" label by hand in several places: the refresh messages and the FileCountInHistory printout. The same formatting is duplicated, and an empty number or name leaves stray spaces. Suppliers should be labelled one consistent way everywhere, taken from the statistic result itself.

Right now the control concatenates statisticMonitorResult.Number + " " + statisticMonitorResult.Name. It does this in both InitializeOrRefresh messages (the "not required" one and the "for" one) and again in PrintStatisticMonitorResult. TrainingStatisticHeadlineControl repeats the same pattern. Each copy can drift, and when Number or Name is empty the label carries a leading or trailing space. I want StatisticMonitorResult to own this label as a read-only FullName that formats number and name and trims the result, and I want every debug call to use it. I prefer that to a local helper in each control, because the value object is the shared place where both controls already read these fields.

The new property has a knock-on effect. WriteDataTo copies every property through reflection with SetValue, and a getter-only property would throw there. So the copy has to skip non-writable properties, which means filtering on CanWrite and adding System.Linq. A test should check that FullName gives "70001 Muster GmbH" for a normal pair and has no stray spaces when one part is empty. It should also check that WriteDataTo still copies all settable properties without throwing.